In the OPC UA data handler, the three enum-to-display-text tables for security message mode, security policy and user identity token type sit in locals called `dictionary2`, `dictionary3` and `dictionary4`. The names say nothing about what each table holds, and the numbering hints at a sequence that doesn't exist. Anyone reading or extending these converters has to trace each variable to its constructor to know which enum it maps. Give the locals names that state their contents. Behaviour must not change: the same entries, the same resource keys, the same converters and adapters.

Right now this setup block builds three `PEDictionary` instances. Each one maps an enum value to a `MultiLanguageString` drawn from `Resources.BusinessLogic`. One is for `UASecurityMsgMode`, with None, Sign and SignEncrypt. One is for `UASecurityPolicy`, with None, Basic128Rsa15, Basic256 and Basic256Sha256. One is for `UAUserIdentyTokenType`, with Anonymous, Username and WELRATORUser. Each dictionary goes straight into an `EnumTypeConverter<T>`, and that converter is then used by a `CommandBasedPropertyAdapter` tagged "tag_SecurityMsgMode", "tag_SecurityPolicy" or "tag_UserIdentityTokenType". The comment above the block already says what these tables are for: each converter turns enum values into localized display text, and a value missing from the dictionary has no display entry. The variable names don't carry that meaning. `dictionary2` through `dictionary4` only tell you they are dictionaries, and the numbering is unclear, since nothing in this block is dictionary one.

I'll rename each local after its contents: `securityMsgModeTexts`, `securityPolicyTexts` and `securityTokenTypeTexts`. These line up with the converter and adapter names next to them (`securityMsgConverter`, `securityPolicyConverter`, `securityTokenConverter`, and the matching adapters), so each group of three statements reads as one unit. I considered inlining each dictionary into its `EnumTypeConverter` constructor call, which would remove the variables entirely. I prefer to keep the named locals. The initializers are multi-line tables, and a named variable keeps the constructor call short. Pulling the three tables into a shared helper or static field would be a larger restructuring than this readability fix needs, and it would raise questions about sharing `MultiLanguageString` instances across handlers that I haven't checked.

Each local is used in exactly one place, as the argument to its converter, so every rename touches two spots: the declaration and that one use. I'll keep the entries, the resource keys and their order as they are. That includes the odd `UAUserIdentyTokenType` spelling and the `UASecurityMode_*` keys used for the message-mode texts, because changing either would reach into other code or resource files. Before committing I still need to check that nothing later in this method, and nothing outside the part I'm editing, refers to `dictionary2`, `dictionary3` or `dictionary4`. There may also be a `dictionary` or `dictionary1` earlier in the method. Renaming that one as well would be consistent, but I'll look at it separately rather than assume it exists.

Edge cases are minimal because these are method-scoped locals. The compiler will catch any reference I miss, and any collision with another local of the same new name in the same scope. Nothing here is reflected on or serialized by name.

Behaviour stays the same, so existing tests should pass unchanged. If none exist, a useful check would build this data handler and assert two things. First, that each of the three adapters exposes the same set of enum values. Second, that each value resolves to the expected resource key's display text. That test pins down the enum-to-text mapping, not the variable names.